HistoryPanel refers to the fields of a log row by scattered literal strings, so a rename of a history table column can silently break the panel. The panel should name each log field once, tied to the column names the history table actually uses, so the two cannot drift apart.

HistoryPanel derives from SAMPanel and reports "HistoryPanel" as its ModuleName. The fields it reads from a log row are probably keyed by inline strings elsewhere in the class, and the table's columns live in ColumnNames. Nothing ties those strings to the column constants, so a renamed column would only show up at runtime. I want one block of protected constants at the top of the class. Where ColumnNames already has the column, the constant aliases it: TimeStamp as Title, plus MemberName, ActionName, IpAddress as Ip, IsValidEntry as ValidLogEntry, and MacAddress. MemberId and SecurityMemberType stay plain literals for now, since I still need to check whether ColumnNames defines them.

I make the constants protected so subclasses of the panel can use the same keys. Every remaining literal in the panel and in its views has to move onto these constants. Title mapping to TimeStamp is a little surprising, so the comment says the names follow the table's columns. A test should render a history row and check that each field still resolves, especially the timestamp under Title and the two literal-backed keys.